The settings form leaves the IFC, GIS and CAD tool path boxes empty even after paths for those tools have been saved. The bridge path loads fine. All four saved paths should reappear when the form opens, so users don't have to browse for the executables again.

When the form loads, it fills each text box from csiConfig.getValue using a key string. The bridge box reads "csiBridge.exe" with a lowercase extension. The IFC, GIS and CAD boxes read "csiIfc.Exe", "csiMap.Exe" and "csiCAD.Exe" with a capitalised extension. Only the bridge path comes back, so the other three keys probably don't match the way the values are stored. Most likely the save path writes lowercase ".exe" and the key lookup is case-sensitive.

I'll change the three keys to use ".exe" so they match the bridge key. That is the smallest change, and it leaves any paths already saved under that spelling where they are. I'm not changing the Epanet.Exe and SWMM.Exe keys, because I can't tell from here how those are stored. I still need to check the code that saves these settings and confirm it writes exactly these key strings. If it writes the ".Exe" form, the save side is what needs fixing, not this load. A test should save each of the four paths, reload the form, and assert that each text box shows its value.